In the render-progress handler, the elapsed-time variable has a Spanish name, secsTranscurridos. Every other name around it is in English, including its partner oldSecsRendered. The mix makes the throttling and time-remaining logic harder to follow. The variable should get a consistent English name, and the behaviour should stay exactly the same.

The handler takes DateTime.Now.Ticks and subtracts timeStartRender.Ticks. It divides the result by 10,000,000 to get elapsed seconds as a double, held in secsTranscurridos. That value is used in three places. The first is the whole-second throttle: it compares the truncated value against the truncated oldSecsRendered, returns early when they match, and otherwise stores the new value. The second is the guard that shows no estimate before 3 seconds. The third is the extrapolation of remainingSecs from progress. The comments are already in English, and the stored counterpart is called oldSecsRendered, so the Spanish name is the only odd one out.

I'll rename it to secsRendered, which pairs naturally with oldSecsRendered. This is a pure rename of a local variable, so I only need to update every use inside this method. Nothing outside the method can refer to it. I'm leaving the comments and other naming untouched because they're outside this scope. The arithmetic, the int casts and the 3-second threshold stay exactly as they are. A quick check that the code compiles and that the progress label and remaining-time text still update once per second is enough.